Screens built on TableEdite2 and InqueryEx have no standard layout to put their own controls into. Query conditions, the result grid and extra operation buttons all have to be placed by hand on each screen, so the screens look different from one another. The list tool bar items are also not reachable through the shared visibility switches for New, Open and Delete. I want both base screens to provide the usual layout: a condition area above the list, plus a bottom button strip on the inquiry screen. Derived screens should be able to fill it and to hide those tool bar items.

Right now TableEdite2 creates its bar items in the constructor (bbiSearch, bbiNew, bbiOpen and the rest) but gives subclasses no containers. InqueryEx likewise builds only its bar manager and tool bar. The shared list base is gaining virtual ItemNew, ItemOpen, ItemDelete and similar properties that return null by default, and the New, Open, Copy, Save and Delete visibility setters act only on what those return. So unless TableEdite2 overrides them with bbiNew, bbiOpen and bbiDelete, setting the visibility from a screen silently does nothing. The other edit base is getting the same overrides, including Copy and Save.

For layout I follow what SearchDialog2 is getting: a vertical SplitContainerControl docked to fill inside panelControl2, with a fill-docked PanelControl in each half and the splitter at 70. Subclasses get the condition area and the grid area as protected fields. My names are Split, SearchConditionPanel and ListGridPanel, not the misspelled ones in the dialog. Doing this once in the base is better than every screen building its own split, and it keeps screens consistent. For InqueryEx I add stcList, docked to fill with the splitter at 80, and pnlOperation, a 33-pixel panel docked to the bottom, both placed on the form's own Controls.

Docking order matters. I add the fill control before the bottom panel, and I need to check that the bottom strip does not overlap the split. I also still need to check whether the grid is already parented to panelControl2 in TableEdite2; if it is, it should probably move into ListGridPanel. Tests should confirm that the panels exist after construction, that hiding New, Open or Delete changes the visibility of the matching bar item, and that Copy and Save stay no-ops because this class does not override them.